Several identifiers in the game code are misspelled. There is a lag-frame cutoff field, a public projectile respawn method called from the game loop and the player's sword attack, and an aspect-ratio local in collision direction handling. The typos make the code harder to search and read, and the public method spreads the misspelling to every caller. Correct the spellings without changing any behaviour.

The Game class keeps `_lagFrameCuttoff` at 0.05f. The update path adds deltaTime to gameTime and then returns early when deltaTime is greater than that field, so anything slower than 20 fps skips simulation. Arrow spawning in Game calls `SpawnExisitingProjectile` on inactive projectiles with `shotDirection.Down`. In CollisionHandler, `GetDirection` stores the width/height ratio in a local called `AspectRation`. None of these names affects runtime behaviour. They are only typos, and they make a search for "Existing" or "Cutoff" miss these spots.

I rename each one to the correct spelling and leave values, comparisons and call arguments exactly as they are. The field and the local are private to their scopes, so only their own uses need to change. The projectile method is public, so renaming it on Projectile means updating every call site. That covers both arrow spawns in Game and both sword spawns (Right and Left) in Player. I keep no alias under the old name, because a clean compile error is the best check that I caught every caller. A full build is the real test. Existing behaviour tests should still pass, in particular the lag-frame cutoff, which still skips simulation while game time keeps advancing.